The test files' doc comments and inline notes point to numbered "Jobs" and to "the game-modes area". That planning vocabulary means nothing to anyone reading the tests now. Each comment should just say what the test class or test covers, so it stays meaningful on its own.

The summary on CoreTests begins with "Jobs 1-4, 11, 12, 14" and then lists the areas. The inline comment in MissionFinished_UnlocksNextLocation_ReportsLocationAchievementOnce says it uses MissionManager, Mission and Objective "of the game-modes area". Both refer to an external breakdown of work that a reader cannot look up, and the job numbers will drift from whatever they once pointed at. The areas themselves are the useful part: boot, profile, economy, boosts, ads, promo codes and the SDKs. So I keep those and drop the numbering. The inline comment keeps its real point, that these types are used as their declarations give them, without naming an area.

ScreensTests has the same style of summary ("Jobs 5, 6, 7, 13, 17"), so it gets the same treatment. Other test classes probably deserve a grep for "Jobs" or "area" references as well. Only comments change, so there is no behaviour to pin down. Building and running the existing tests is enough to confirm nothing else moved.